The main form's code is cluttered: nearly every private method and event handler carries an attribute that forbids the JIT from inlining it. This applies to plain helpers such as setting label text or appending coloured text and to handlers for key presses, menu clicks, sending and saving. Nothing in the form appears to need this, and it makes the code noisy and harder to read and review. The wanted outcome is form code without these markers and without imports that only served them, with the form behaving exactly as it does today.

Today the form's partial class puts `[MethodImpl(MethodImplOptions.NoInlining)]` above almost every member. That covers `SetLabelText`, `AppendInfo`, `AppendColoredText`, `PacketGapChanged`, `DisplayStreamData`, `ProcessStreamQueue`, `SetSendContentText`, the key handlers, `ToggleSending`, `SetSending`, `SaveLinkClicked` and even the empty `SaveLinkEnter`. The `using System.Runtime.CompilerServices;` import exists for that attribute. The companion partial file, which holds the copy-as-hex, decimal and binary handlers, `UpdateEditMenuState`, `UseMainTextBox` and the empty `HandleNoOp`, spells the same attribute out with its fully qualified name on each method. Why the attribute was applied so uniformly is unclear. None of these methods do anything that obviously depends on keeping their own stack frame.

The attribute only tells the JIT not to inline the method. It does not change what the method does. Most of these members are event handlers reached through delegates, and the JIT does not inline calls made through a delegate, so the attribute changes nothing for them. For the small helpers called directly, such as `AppendInfo` forwarding to `AppendColoredText`, removing it lets the JIT inline where it judges worthwhile. The cost is a negligible change in exception stack traces. So I read this as a readability cleanup with no behavioural effect, not a performance fix.

I could keep the attribute only on the few directly called helpers, or swap it for something milder. Nothing in these methods justifies that. They marshal to the UI thread via `InvokeRequired`, update text boxes and toggle sending state. That work does not rely on frame identity, so the simplest consistent rule is to drop the attribute everywhere in both partial files. Once it is gone from this file, the `System.Runtime.CompilerServices` import has no remaining user here, so it should go too. Before deleting it, I still need to check that nothing else in the file, such as a caller-info attribute, relies on that namespace. The other file uses fully qualified names, so it has no import to remove.

The edge case worth checking is any code that inspects the call stack or uses reflection on method implementation flags. Such code would behave differently once inlining is allowed, for example code that walks `StackFrame`s or calls `Assembly.GetCallingAssembly` from one of these helpers. I don't expect any, but I should search the project for it. The remaining hunks of the companion file, past the ones I've reviewed, need the same treatment so no stray attribute is left behind.

Testing should confirm that the project builds with the import gone and that the form still works. Text should still append in colour from the serial thread, the send toggle should still start and stop, and the Ctrl+Enter handling in the send box and the copy-as conversions should still behave the same. If an automated check is wanted, a reflection test could assert that no method on `frmMain` reports `MethodImplAttributes.NoInlining`, so the markers don't creep back in.